The mode-selection click handler in OptionsController copies modeControl into a local alias, rtMode, that adds nothing. This is part of a wider cleanup of redundant locals across the project. The code should read directly from the field, and clicking must still pick the same mode.

In the mouse-down handler, rtMode is just modeControl under another name. It is used for the hit test, for converting the screen point to local coordinates, and for both width comparisons. The field is read only here and not reassigned between those uses, so the alias holds no separate snapshot and only adds indirection. I will replace each use of rtMode with modeControl and drop the local. I am not adding a null guard or caching the width, because either would change behaviour or go beyond a pure cleanup. The same kind of tidy-up also goes through other classes, where unused or pass-through locals like pos, settle, temp and main are removed.

The thresholds must stay exactly as they are. A cursor x below -width/6 gives mode 1, above width/6 gives mode 2, and anything else, including a point exactly on either boundary, gives mode 0. A test should click in the left third, the middle and the right third of the control, and right at the ±width/6 edges, and check that the resulting mode is the same before and after the edit.